The account panel crashes when it opens while the player's team is empty, for example after every hero has been taken off. It should still open and show the coin, diamond, power, nickname and fight power, just without a hero icon.

Right now AccountUI fills in coin, diamond and power from GameManager.savedata.account. It then calls Refresh with GameManager.GetInstance().GetTeamBest().icon, along with the nickname and GetFightPower(). When the team has no heroes, GetTeamBest probably returns null. Reading .icon on that result throws, so the panel never finishes setting itself up. I plan to store the result in a HeroInfo local and pass string.Empty as the icon when it is null. Refresh's signature stays the same. I prefer this over changing GetTeamBest to return some placeholder hero, because other callers may depend on null meaning "no team". A short comment will explain the guard.

I still need to check how Refresh handles an empty icon string. It probably clears the loader rather than failing. A test should open the panel with an empty team and assert two things: no exception, and an empty icon with the nickname and fight power still shown. A second test with a non-empty team should confirm the best hero's icon still appears.